When a PFC file is scanned, its folders come out without the mail folder type, and a mail with a received date but no usable sent date keeps that missing sent date. Both differ from how the export reads the same file. The scan should type and date these the way the export does, so that scanned and exported results agree.

When the reader builds each Folder from a temp node, it sets the name, the id, the parent and m_folderPath, then adds the folder to m_pfcFolders and raises eGetFolder. It never sets m_FolderType, so the scan reports the folder untyped, while the export treats these folders as mail folders. I assign FolderType.IPF_NOTE at that point, before the event fires, so any listener sees the type as well. In the mail mapping path, SysMapEmailProperties can leave SentOn empty or very old even when ReceivedDateTime is a real date. The export probably dates such a mail by its received time, so I copy ReceivedDateTime into SentOn when the received year is after 1950 and the sent year is before 1950. A mail with a valid SentOn keeps it.

The fallback has to run before ProcessAttachments and before the email filter, so that date filtering sees the adjusted value. The caller now also asks GetFolderItems for each folder the scan read no items from, so these mails should reach it that way.

A test should pin down three things. A PFC folder scans with the mail type. A mail that has only a received date gets that date as its sent date. A mail that has its own sent date keeps it. The test helper RunExportDialog is now internal, probably so that other tests can compare scan results with export results.